Creating a ValueWrapper for a segment parameter such as a duration, start, stop, amplitude or period always needs a second argument for the previous wrapper. When there is no previous value, as when building a new segment in code or in tests, callers must pass null explicitly. They should be able to write new ValueWrapper(100) or new ValueWrapper("3") instead.

Each of the three ValueWrapper constructors takes a value (string, double or int) plus an oldValue wrapper. The double and int overloads format the number with the invariant culture and chain to the string constructor. According to its comment, the string constructor first takes parsed values from the old wrapper, so a string that fails to parse keeps the last valid number while Valid turns false. When a segment is built fresh there is nothing to carry over, and every call site still has to write null. That makes code like the example program and the persistency tests noisy.

The simplest fix is to give oldValue a default of null on all three constructors. I prefer this to adding parameterless-old overloads, because those would duplicate the constructor chain. The string constructor must already handle a null oldValue, since callers pass null today, but I will confirm that before relying on it. Existing two-argument calls do not change. A test should pin down that new ValueWrapper("3") with no second argument parses to 3 and is valid. It should also check that an unparsable string with no old wrapper is invalid.